This form no longer lines up with the role, user-request and window-state names that the rest of the visualisation code now uses. Other forms check Advanced and Technician roles and use upper-case request and state values such as NONE, WRITE_FILE_INTO_DEVICE and READ_DEVICE_SETTINGS. This one still refers to Developer, None, DownloadRegisters and Imitate. The form should use the current names, so that it builds and its gates behave like the other forms. The communication validation, the operator phone check, the extended device data group, the idle-only request recording and the read-then-disable step must all keep working.

Right now this form gates three things on the Developer role. The first is communication control validation for devices whose software type is 0x190. The second is the SuperTilt operator phone number regex check. The third is the visibility of grp_daneRozszerzoneUrzadzenia. The button handler records a DownloadRegisters request only when userDemand is None. The state handler reads the device settings and then disables tbc_properties when lastState is Imitate. The other forms changed alongside this one already use the newer names. There, Developer checks become Advanced, FileEditor becomes Technician, and the request and state values are upper case: NONE, SUPERTILT, REMOTE, DISABLE_INPUTS and WRITE_FILE_INTO_DEVICE. The shared enumerations have probably been renamed, so this file has to follow.

I map each old value to its counterpart rather than keeping aliases for the old names. Aliases would leave two vocabularies in the code and hide which value is meant. The role mapping is direct: every Developer gate here becomes Advanced, as in the fuel voltage fields elsewhere. The idle check becomes NONE. The recorded request becomes WRITE_FILE_INTO_DEVICE, which matches the save-to-file handler in a sibling form. That new request name probably sends this button's request through the status timer's write path, and I still need to check where WRITE_FILE_INTO_DEVICE is handled. The Imitate branch becomes READ_DEVICE_SETTINGS, which keeps the sequence of ReadDeviceSettings followed by EnableControls(false). The nearby comments still say "Developer role" and "Imitate state" and are worth updating.

A test should cover several points:
- An Advanced user validates communication controls for software type 0x190 and sees the extended data group.
- Other roles skip the phone regex check.
- The request is stored only when userDemand is NONE, and a pending one is not replaced.
- READ_DEVICE_SETTINGS reads the settings and leaves the controls disabled.